The group editing test saves a group with moved shops and notes, then checks the scheduled downloads batch file. It never covers deleting that group afterwards. Deleting a group is a user action, so it should be tested: the confirmation prompt appears, and the group leaves the groups table.

The test AGroupSavedWithAShopMovedInAnotherOutAndNotesRewritesTheScheduledDownloadsBatchFile already sets up group G1 on the groups form. It saves it and asserts that the description becomes "notes" and that Shop1 is its only shop. It also asserts that counterget_at.pgt starts with the expected command line for Shop1. With G1 saved and still selected, this is a cheap place to also cover deletion, instead of a new test that would rebuild the same state. I am extending it and renaming it to end in AndIsDeleted.

The new assertions click btnDelete through the Answering helper, answering null. I expect the prompt text it captures to be "Group;". The exact format comes from how Answering records messages, which I should confirm. Then I assert that db.GetGroupsDataView().Table has no row matching Nombre = 'G1'. I am not checking the batch file after the delete, because what deletion should do to it is not settled.